When you click the grid in the empty area below the last row, the current selection is lost. It gets set to an index past the end of the rows. A click there should leave the selected row as it was, so users don't lose their place by clicking blank space.

Right now the mouse-down handler works out the clicked row as VScrollPos plus (e.Y − ColumnHeaderHeight) / RowHeight, truncated. Whenever Selection isn't NoSelection, it assigns that value straight to SelectedIndex. Nothing compares it with RowCount. So a click in the blank space under a short list moves the selection to a row that doesn't exist. I'll compute the row once into a local and assign it only when it is below RowCount. I'm keeping the bound inside the handler rather than clamping to the last row, because clamping would still move the selection, and the point is to keep it where it was. The existing note about the event firing whenever the stored index is inside the row range, and also in NoSelection mode, still needs a look, to make sure the later code doesn't depend on the old assignment.

The test builds a 300×200 grid with three rows, sets index 1, and sends OnMouseDown at Y 190 to the private m_cGridControl through reflection. Y 190 is probably well below the third row. The test then asserts the index is still 1.